The Linux source-inspection code tags discovered systems with generic values: the OS disk gets `OsVersion.LinuxUnix` and the computer gets `LinuxVersion.Redhat`. Code elsewhere compares against the project's current, more specific names. These Linux sources should be tagged as RHEL 5 so those comparisons and displays treat them correctly.

When this code parses the Linux system-information XML, it finds the logical disk that matches the active boot drive number. It marks that disk `ContainsOs`, sets `OsInfo.Version` to `OsVersion.LinuxUnix`, and copies the `parameters2` boot attribute into `BootParams`. It then fills in the computer's MAC address, boot device and boot partition, and hard-codes `computer.OsVersion` to `LinuxVersion.Redhat`. Other helpers and wizard steps are moving to the current enum names (`Win2K3`, `Win2K8`, `ESXServer`, `VMXNET3` and so on). The Linux values here should likewise become `OsVersion.LinuxRhel5` and `LinuxVersion.rhel5`.

The source still hard-codes the distribution rather than reading a release string from the XML. Inferring the release from the XML would be a larger change, so I keep this to a rename and leave the XML handling as it is. I still need to check that `LinuxRhel5` and `rhel5` exist in their enums, and search for remaining uses of `LinuxUnix` and `Redhat` in comparisons or serialization. A test should parse a sample XML and assert both values on the OS disk and the computer.